When the factor sync writes rows into the target database, any row that fails is dropped without a trace. The caller cannot tell that anything went wrong, so factors are lost silently. A factor whose CreateAt was never set is sent as the default date, which SQL Server rejects, and that row then vanishes too. Unset dates should be stored as null. Row failures should reach the caller, and the remaining rows should still be attempted.

Right now the method clears and refills the parameters of one shared command for each FactorModel, then runs ExecuteNonQuery inside a bare catch that throws the exception away. A CreateAt that was never assigned holds DateTime.MinValue. SqlClient probably fails to convert that to a SQL datetime, and the empty catch hides the failure. I plan to send DBNull.Value whenever CreateAt equals DateTime.MinValue. The column probably allows nulls, but I need to confirm that.

I don't want to just remove the try/catch. That would leave the connection open, because CloseConnection only runs after the loop. It would also stop at the first bad row. Instead I'll keep the first exception, let the loop finish, close the connection, and then rethrow. Later errors are lost, which is acceptable. Rethrowing with throw error resets the stack trace, which I can live with. The transfer-items and daryaft writers have the same pattern and need the same fix. The daryaft writer also needs a null-safe status code and RegDate. A test should feed one bad row among good ones and check three things: the good rows are written, the exception reaches the caller, and a MinValue CreateAt is stored as null.